The async client call for fetching schedule properties sends no arguments, so a caller cannot say which party's schedule settings it wants. The async variant should accept a party identifier and pass it to the service, matching what the operation needs to return per-party results.

Right now GetSchedulePropertiesAsync has two overloads: one with no arguments and one taking only userState. Both end up calling InvokeAsync("GetScheduleProperties") with an empty object array, so the request carries no parameters. The operation probably now expects a party id, and without one the server cannot scope the properties. I'll add a long partyId as the first parameter of both overloads. The short overload forwards partyId with a null userState, and the long one passes new object[] { partyId } to InvokeAsync. I'm changing the existing signatures instead of adding new overloads next to them, so no caller can keep sending a parameterless request.

The synchronous GetScheduleProperties method and the service contract attribute probably need the same parameter. Every existing caller of the async methods will fail to compile until it supplies a party id, so I need to find and update those call sites. A test should check that the invoked parameter array has exactly one element and that it equals the given partyId.